The helper classes behind the chat messages view in ViewModule have names that say nothing, such as bvd, bvm, bwo, bwg, bwh and bwp. Their doc comments point readers to "see bwg" or "see bwp", and those names are also what shows up in stack traces and in the debugger. Anyone tracing how the messages history is built has to open each class to learn what it does. Please give these classes names that describe their role, everywhere they are declared and used. Behaviour must stay exactly the same.

The messages view is made of several small internal classes nested in the partial class ViewModule, and several of them are spread over more than one file. bvd lifts a reader of the ActionsLocation slot into a writer step. bvm wraps the read State as Ok with empty output. bwo reads the message keys, views each message in key order, reverses the list through bwg and hands the result to bwh. bwp renders the messages for a given time, and MessagesViewFromNow reads the time before it calls bwp. Around them sit bvi and bvl, which read the time and the state from the environment, bvj, which lifts the time reader, and bvk, which returns the told dependency result. The only way to learn what any of them does is to open it, and the doc comments that point to bwg and bwp do not help either.

I am going to rename each class after what it does. bvd becomes LiftActionsLocationReader and bvm becomes LiftMessagesStateReader. bwo becomes MessagesViewFromKeysReader, bwg becomes ReverseItemEntries and bwh, which only holds a writer and returns it, becomes ConstantItemEntriesWriter. bwp becomes ChatMessagesViewAtTime. bvi and bvl become MessagesNowOfEnvironment and MessagesStateOfEnvironment, bvj becomes LiftMessagesNowReader, and bvk becomes ReturnMessageListDependency. Adding comments alone would not be enough, because comments are already there and the opaque names still reach traces and tooling. The name has to carry the meaning itself.

I am keeping the scope narrow. The static instance fields dwn, dwi and dwj, the field ma and the single-letter type parameters a through g stay as they are. Renaming those too would widen the change for little gain, and it would mix two kinds of cleanup in one step. MessagesViewFromNow already has readable type parameter names, and I leave that alone as well.

Since several of these are partial classes, every partial declaration has to change together: the class header, the constructors, and every construction site. That includes the new calls to bwh and bwp, the bwg.dwn call inside bwo, and the Reader built from bvi and bvl. The doc comments in bwo and MessagesViewFromNow that refer to bwg and bwp need the new names too. If any partial part is missed, the compiler will treat it as a separate class, so a clean build is the first check.

A few things still need a look. bwg and bwh are marked Serializable, and renaming a type changes its serialized name. I doubt these closures are ever persisted, but I should confirm that. I also need to search for any place that finds these types by name through reflection or string lookup, whether in tests, logging or configuration. All the classes are internal, so nothing outside the assembly can depend on them, unless InternalsVisibleTo exposes them to a test project. That project would then need the same renames.

Behaviour must not change, so the tests should pin down what the messages view produces. The history should be the messages in reverse key order. The first error should end the sequence, and the outputs of the key read and of each message should be kept in that order. When reading the time fails, MessagesViewFromNow should return that error with the time output only. If these existing expectations still pass and the project builds, I have good evidence that the rename only touched names.